The spatial preview control does not compile. Several calls in the render-completion, render-failure and zoom paths pass named arguments (clearZoomTransform, failed, immediate, includeRuntimeOverlays) that the called methods do not declare. The build needs to succeed again, with each call keeping its current intent: clear the interim transform, show the failure status, and force the zoom preview.

The call sites use argument names that do not match the current signatures of ClearTransientPreviewTransform, SetRenderStage and UpdateInteractionPreview, so the compiler rejects them. The same kind of drift appears in the sibling partial files: the pan and keyboard handlers now pass force to UpdateInteractionPreview and fine to ZoomAtScreen, and the cached-frame path calls ClearTransientPreviewTransform(true) positionally. The fix is to align these calls with the signatures rather than add parameters to the methods. Adding aliases would only keep the wrong vocabulary alive. For ClearTransientPreviewTransform I pass true positionally, as the cached path does. For the failure branch I pass showStatus: true, since the intent there is to surface the error message. For the zoom path I call UpdateInteractionPreview(true, force: true), keeping both flags true.

The risk in positional arguments is ordering. I still need to confirm that ClearTransientPreviewTransform's first bool really controls clearing the zoom transform. I also need to confirm that UpdateInteractionPreview's first parameter means what immediate meant. SetRenderStage must actually have a showStatus parameter. A clean build is the main check. Beyond that, a zoom should present an immediate preview frame, and a render exception should still show "生成预览失败：" with the message.